When a user switches the composition unit to a mass basis (kilograms per kilogram), the mixture's component amounts need to be shown as mass fractions while the molar fractions stay as they are. A mixture saved while mass units are active still has to store molar amounts. Switching back to moles per mole must bring back the original molar values. A test should cover this round trip.

The behaviour I want to pin down is how a change of UserUnits.CompositionUnit affects UserMixture. For an equimolar methane–ethane mix, switching to KilogramsPerKilogram should make the first item's Weight equal m1/(m1+m2). MolarFractions[0] should stay at 0.5, and TrySetDllUserFeed should still succeed on the converted mixture. SaveMixture has to write molar amounts, so the "weight" property in the saved JSON under the components array should read 0.5, not the mass fraction. Otherwise reloading the file under a different unit would give the wrong composition. Returning to MolesPerMole has to restore 0.5 on the second item, which shows that the conversion round-trips and doesn't stack.

For the test I build the calculator with SessionTests.NewCalculatorWith. I give the file a GUID-suffixed name so runs don't collide, read it from TFCalculator.CustomFluidsDirectory, and delete it afterwards. If SaveMixture currently writes displayed values, it probably needs a fix to convert back to molar fractions before writing. That still needs checking. Tolerances are nine digits, matching the neighbouring tests.